Several handlers in the file-center form carry leftover noise that makes them harder to read and review. A literal string has a needless conversion call on it. A loop copies its iteration variable into a second local before using it. The scanning loop passes a bitmap handle through two names. The file-count parsing code stores its result under one name and then re-assigns it to another. I want these spots tidied so each value has one clear name and no step is redundant. Nothing the user sees or how anything behaves should change.

Right now the "提示" caption in two `MessageBox.Show` calls is written as `"提示".ToString()`. On a string literal that call returns the same string, so it adds nothing. The same kind of noise shows up in three other places. In the tree-node selection code, the `foreach` over `selectedNodes` copies `pair` into a local `nodePair` and only reads `Key` and `Value` from it. In the scan loop, each entry of `arPics` is cast to `IntPtr` as `hBmp` and then copied straight into `hDIB`, and only `hDIB` is used after that. In the file-count routine, `parse<ProFileInfoSet>` fills `objProInfoSet`, which is null-checked and then assigned to `proInfoSet` with no other use.

None of these hides a defect. They are just extra names that make a reader check whether the two variables ever differ. The fix is to fold each pair into one name. I drop `.ToString()` from the two captions. I use `pair` directly in the loop. I cast `arPics[i]` straight into `hDIB`. I assign the parse result to `proInfoSet` and null-check that. I keep `proInfoSet` and `hDIB` as the surviving names because the code further down already uses them, so nothing below each site has to change. Since `KeyValuePair` is a struct, `pair` and the old copy hold the same key and value. The reference comparison against `tSelNode` and the value passed to `LowlightNode` come out the same either way.

Behaviour should be identical, and the edge cases stay as they are. A null parse result still makes the routine return null. The lock, pixel lookup and temp-file steps in the scan loop still get the same handle. The captions and messages keep the same text. I see no new test to add. A build plus a quick check that the selection highlight, the video and upload prompts, scanning, and the file-count statistics still work would confirm nothing moved. I don't expect any other file to need changes for this.